Across the game scripts, component lookups and position reads take needless detours through `.gameObject` and `.transform`. Examples are calling `.gameObject.GetComponent<T>()` on a GameObject or Transform we already hold, and reading `.transform.position` off something that is already a Transform. This is noise, and it adds small property-access overhead. Please tidy these call chains. Behaviour must stay exactly as it is.

In the GameManager, the tutorial lookup does `GameObject.FindWithTag("Tutorial").gameObject.GetComponent<Tutorial>()`. `FindWithTag` already returns a GameObject, so `.gameObject` just returns itself. The torso manager lookup calls `.gameObject.GetComponent<TorsoManager>()` on the Transform from `FindChild("Torso")`. Component's `GetComponent` reaches the same GameObject, so the extra hop is redundant. Elsewhere the same pattern appears. The Referee takes `transform.parent.gameObject` before calling GetComponent. The restInPeace script compares `transform.gameObject.layer` and `col.transform.gameObject.layer`. FlyingThing reads `GetTorso().gameObject.transform.position`. MasterBGscroller reads `FindChild("bg0").transform.position`.

I am removing only the redundant hops, not caching the lookups in fields or reworking them. The aim is readability with no behavioural change, and each shortened call resolves to the identical object. Null behaviour stays the same: if `FindWithTag` or `FindChild` finds nothing, the chain still throws, at the same first access after the lookup. Other scripts probably have the same pattern and need a quick sweep. A test only has to confirm that the tutorial toggles on the first run, that the torso manager and head still resolve after a respawn, and that the dead-bounce layer checks still fire.